The homeland balloon machine question panel no longer matches the project's current naming for the app facade and for notification command names. It still calls the facade through `AC` and reaches commands through the nested `NotificationName.*` holders, including `NotificationName.App` for the show-back command. The rest of the homeland and character-learning code is moving to `AppCore.Facade` and to standalone command classes such as `HlHouseCameraCmds`, `HlHouseSpriteCmds`, `HlHouseBalloonMachineCmds` and `AppCmd`. The panel should build against those names and behave exactly as it does now, both in the first-entry guide and in normal play.

The panel works like this today. In `InitPanel` it reads `isFirstInGuide` from `HlHouseProxy` and hides `SafeArea/Back` during the guide. `ClickPopToQuestion` runs the machine light change, opens the camera lock and pauses sprite movement. `CloseButtonCallBack` counts a closed panel as a failure: it sends the fail-balloon command, resumes the sprite and releases the camera lock. `SuccessSettlementEndCallback` blows the balloon toward `_screenTop` and asks the app to show its back button. In the guide it only re-enables the back object. Outside the guide it also resumes the sprite and releases the camera. Every notification in these methods goes through `AC.Facade` and a `NotificationName.<Group>.<CONST>` path.

The trouble is the names, not the logic. The facade accessor is now reached as `AppCore`. The command constants live in top-level classes rather than under `NotificationName`, and the app-level group is now `AppCmd`. In the other files being updated, the bell's camera lock calls switch to `HlHouseCameraCmds`, a sprite mediator now lists `HlHouseBalloonMachineCmds` where it used to say `HlHouseBallonMachineCmds`, and the character-learning mediator replaces `AppNotices` with `AppCmd`. This panel still uses the old forms, so it has to follow.

I could leave the file alone and add a `using AC = AppCore;` alias, or keep a thin `NotificationName` wrapper that forwards to the new classes. Either would keep two spellings alive for the same facade and the same commands, and the neighbouring files are switching to the direct names. So I'll rewrite the references in place: `AppCore.Facade`, `HlHouseCameraCmds.OPEN_CAMERA_LOCK_STATE`, `HlHouseSpriteCmds.PAUSE_SPRITE_MOVE`, `HlHouseBalloonMachineCmds.FAIL_GET_BALLOON` and `BLOW_BALLOON`, and `AppCmd.SHOW_BACK`. The debug strings passed with the camera-lock commands stay as they are, as do the `GetProxy<HlHouseProxy>("HlHouseProxy")` lookups and the guide branching.

The real risk is a silent mismatch rather than a compile error. Notifications are matched by their string value. If `HlHouseBalloonMachineCmds.BLOW_BALLOON` or `AppCmd.SHOW_BACK` now resolves to a different string than the old `NotificationName` constant did, the listener simply never fires. In the guide path that would leave the back button state wrong. I need to confirm that the sprite mediator's `HlHouseBalloonMachineCmds` and the one used here are the same class. I also need to check that whatever handles `FAIL_GET_BALLOON` and `BLOW_BALLOON` subscribes through it. Because the panel sits in `Hotfix.ChineseCharacter.Homeland`, `AppCmd` may need a `using` if it lives in another namespace. The character-learning file gains `using XPI;` for the same reason, so I'll check where `AppCmd` is declared.

Beyond this panel, every remaining `AC.`, `NotificationName.` and `AppNotices` reference in the project has to move too, or the build stays broken. Some constant names in the new classes differ in spelling from the old uses, for example `SET_UP_UI_CAMEAR_UNDER_UI`, `SET_SPRITE_TO_PAIND`, `SET_CHUI_FENG_SPRITE` and the `BEWTEEN_WALL` pair. Callers have to use the exact declared names, so I'll match them rather than correct them here.

For verification, a compile is the first check. Behaviourally, I'll test both paths:
- In the guide: opening the panel hides the back button, and a correct answer restores it without resuming the sprite or releasing the camera.
- In normal play: opening pauses the sprite and locks the camera. Closing fails the balloon and releases both. A correct answer blows the balloon, shows the app back button, and releases the sprite and camera.